Fragments in the backpack can be combined five into one of the next level, but a higher-level fragment cannot be broken back down. A second-level fragment should split into five first-level ones through the synthesis tips, and first-level fragments should still refuse to split.

Today the synthesis tips popup handles combining: setting lbnum to a count and confirming sends useItem for that uid. In the existing test, using 10 of uid 6 consumes it and leaves a total of 4 goods with id 6002. Nothing turns a second-level fragment back into first-level ones. I want the decompose action on SynthesisTips, OnDecompose, to be the mirror of combining. It should use the same lbnum count and the same useItem request, so the server-side path stays a single message. The bag refresh after the reply should then show the source stack reduced and five 6001 goods per split.

I need to check how the server is told this is a split and not a combine. The mock server probably needs a matching handler too. First-level fragments have nothing to split into, so decompose must stay unavailable for them. I'll extend the existing test and rename it to cover splitting. It opens cell 7, sets lbnum to "1" and calls OnDecompose. It then waits for "useItem uid:7,num:1" and asserts that Bag()[7].num is 1 and that the 6001 count sums to 5.